The stop-sale import in BelteTix crashes or skips data in a few situations. If a cross definition arrives without a board cross list, later code works on a null list. If a stored hotel or board cross record points at a hotel or board that is no longer in the target lists, the import throws a null reference instead of carrying on. Also, a source hotel whose room-type list is null never gets its room types loaded. The import should handle all three cases without failing.

Right now the method sets CrossCurrencyList, CrossGuideList and CrossTourList to empty lists when they are null, but it does not do this for CrossBoardList. The board-matching code probably searches that list for an existing cross entry, so a null list would throw. I'll default it the same way as the others. In the hotel and board matching blocks, when a cross record `cr` is found, the code looks up `exist` in BelteTixMain.hotelList or BelteTixMain.BoardList by the record's HotelRecId or BoardRecId. It then reads `exist.RecId` without checking for null. A stale cross pointing at a deleted or unloaded target therefore throws.

For the stale case, I'll guard only the MatchingId and MatchedAlready assignments. `match.RecId = cr.RecId` still runs, so the existing cross record is remembered and can be updated instead of duplicated. The match is just not treated as already resolved. I am not dropping the cross or creating a new one, because then the next save could produce a second record.

The room-type condition currently loads source room types only when HotelRoomTypes is non-null and empty, so a null list is left null. The following loop over StopSaleRooms probably reads shotel.HotelRoomTypes, which then fails or finds nothing. I'll flip the condition to null-or-empty and fix the comment to match. Tests should cover four cases: a definition with a null CrossBoardList, a hotel cross whose HotelRecId has no entry in hotelList (expect MatchedAlready false and RecId set), the same for boards, and a source hotel with null HotelRoomTypes, where GetHotelRoomTypelist should be called.